The settings tests say nothing about several settings areas that hosts depend on. The first is the edition facts a logged-on application reports and the main form caption built from them. The second is how a reseller's branding falls back to defaults when it fills in only some values. The third is whether a company's logo and icons survive a store-and-reload, and whether a company record refuses deletion. The last two are the registry's joined-union options and stored view or procedure definitions. A quiet change to any of these would go unnoticed, so we want tests that pin each one down.

The settings tests already cover shops and message counts, but not the edition and branding side of configuration, the union settings on a registry record, or the program object table. I want two new facts: one for edition facts and branding, and one for joined-union options and program objects. Both start from NewLoggedOnApp, the same way the existing tests do. I add an import of VIPCardLibrary.VIPServer.Registry so CRegistryTbl and CJoinedUnion resolve.

For branding, I need an agent whose values are mostly empty, so that I exercise the base class's fallbacks rather than the overrides. CAgentInfoBase is abstract over its On* hooks. So I write a small private SettingsAgentInfo. It gives a name, "代理甲", a red title colour and the application's system icon as its small icon. The other hooks return Nothing, "" or Color.Transparent, AgentID is 3, and AllowChangeAccountNo is False. The public accessors should then report what the base substitutes:
- AgentPhoneNo is "" when the hook gives Nothing.
- AgentMidTitle is "挖掘管理您的财富！".
- RegAccountNo is "demoacct1".
- LtdURLColor is TVersionInfo.gLtdTitleColor.
- LtdPhoneNoColor is Black.

The name and title colour must pass straight through. Returning Nothing from some hooks and "" from others is deliberate, so that both empty forms are covered. Beside that, I check the VersionInfo of the logged-on app: VersionNumber 1, TestingVersion true, ShowAllFuncsForTest false, and IsSinglePCVersion false because the test database is SQL Server. I also check the exact caption from CCompanyInfo().GetMainFormCaption().

Images come next. For CLtdInfoTbl, the logo and small icon are referenced through file IDs, so I store two CFileTbl records first. One holds an 8 by 2 PNG bitmap and the other holds SystemIcons.Application. Then I submit a company record pointing at both, read it back with GetDetail, and compare the logo's Size and the icon's Width. Comparing dimensions avoids pixel comparisons while still showing the bytes decode as the right kind of image. CCompanyInfoTable keeps its icons directly, so I set a 16 by 16 SmallIcon, reload via the constructor that takes a CompanyID, and expect BigIcon to be Null. A company record should refuse both Delete and PutToRecycle. I confirm that in the database by reading DeleteFlag from VIP_COMPANYINFO, not only by trusting the return values.

For the union test, I open a second merchant with OpenNewMerchant(oApp, "shop-b", 12) and point the registry table at ID 12 with ChangeRegisterID. I wrap the record in CJoinedUnion and set AllowOtherJoinMe to 1, MustShareStoredScore to True, and NoScoreOption to 积分透支, then submit the registry record itself. I reload through NewTable so nothing is served from the same instance. MustShareStoredScore reads through a fresh CJoinedUnion, while MustShareStoredValue must stay false. This shows the wrapper writes into the underlying record and that neighbouring flags are not touched.

Program objects are the last part. I store one view and one stored procedure with the same SQL text, then load the whole table. I expect two rows, with the second row having ObjectID 2. Its XType compares equal to lbeDBObjType.Proc even though it was written as StoreProcedure, so the test pins that these two enum names map to the same stored type. The MSSqlText must come back intact after GetDetail. Row order here relies on load order by ID; if that turns out to be unstable, I would look the row up by name instead.

Other test classes are being adjusted alongside this, and some of them reset default tables in their constructors. These two tests build all their own data and should not need that, but I will check that they hold up when run after the product tests.